After the main form loads the station data, a connection to Meteorology.db stays open for as long as the process runs. The file should be released once loading finishes, so that nothing holds it open afterwards and tests can inspect or rebuild it freely.

ExecuteQuery opens a fresh connection, runs the command and hands the caller a reader. That reader is also kept as a shared field. Nothing ever closes the connection. The loader that fills 区域站信息 drains the reader and calls main.Set区域站信息(0), but it never closes the reader, so the database file stays open. The caller needs the connection alive while it reads, so I can't dispose it inside ExecuteQuery. Returning a buffered table would also work, but every caller would have to change. The smaller fix is to pass CommandBehavior.CloseConnection, so that closing the reader also closes its connection, and to say so in the doc comment. The loader then closes the reader right after its loop. Other callers of ExecuteQuery probably need the same close call; I still need to check them.

The test helpers that seed and read Meteorology.db create SqliteCommand objects and a reader without disposing them. I'll wrap those in using blocks so they release the file before the form's own load runs. Otherwise any handle the new test finds might come from the test's own seeding rather than the form. The test itself loads the form and checks the ordinary fields as before. It then lists the process's open file descriptors under /proc and asserts that Meteorology.db is absent. That only works on Linux, which I accept for this suite.